The DatasetParameterContainer partial class is spread over many files, and several of them declare the same fields, such as STD_LockingState_1, SU_Temperature_1 and MID_CoatingMode_1, with no initializer. The type cannot build with duplicate members, and a field with no initializer holds no data object unless something else assigns it. Each parameter should be declared exactly once, already built from its own attribute set, so that dependency strings resolve to real objects.

In this file the block near the top declares eight bare fields: FLOW_MeasVarMonitoringSelector_1, MID_CoatingMode_1, MID_ConductivityEnable_1, MID_EPDElectrodeAvailable_1, MID_TemperatureSensorType_1, STD_SWOptionEnabledOverview_1, STD_LockingState_1 and SU_Temperature_1. Because the class is partial, other files declare the same names again, which C# rejects as duplicate definitions. None of these declarations has an initializer, so the fields start as null. I'll give each field one owning file and initialize it there with its constructor, passing the matching _Attrs builder (for example new EDDEnumerated16DataObject(FLOW_MeasVarMonitoringSelector_1_Attrs)). Here I keep FLOW_MeasVarMonitoringSelector_1 and STD_SWOptionEnabledOverview_1. MID_CoatingMode_1 moves to the sibling file that also owns MID_SystemFilterMode_1. The other five are dropped here and must each be declared once in some other file. I still need to check where that is.

Names and types cannot change. The DependencyAttribute entries refer to these fields by string, so a renamed field would still compile and then fail to resolve at runtime. The summary for the bit-enumerated STD_SWOptionEnabledOverview_1 stays. The comments on STD_LockingState_1 and SU_Temperature_1 should go with whichever declaration survives. Every _Attrs builder I reference has to exist once. A test should use reflection to check two things: each name in a dependency string maps to exactly one field on the container, and that field is non-null after construction.